The touch tests for the FighterFingers and TrashDash scenes cover only the straightforward path, so several behaviours could break unnoticed. For FighterFingers nothing checks that only the cell tapped last holds a digit, that steering enters digits only on that cell, that the round ends on time with the exact end message and score 0, that the pointer goes away, or that taps after the end do nothing. For TrashDash nothing checks touches away from the arrows, two arrows held at once, or releasing a finger away from its arrow. These cases need coverage.

The existing FighterFingers test walks a row of cells. For each one it presses a finger on the cell, reads the digit, then holds a second finger at a fixed point (800, 100). It moves the first finger up or down to steer the "FighterFingers Pointer" toward the digit's band, which spans x = d − 5 to d − 4. It does this for up to three legs of at most 70 frames each, stopping once the card turns green, and then lifts both fingers. All of that is inline in the loop body.

The new FighterFingers case needs the same steering, twice, with a different stop condition. So I want to pull the steering into a static helper that takes the anchor point, a target x, a number of legs and a done predicate. The helper holds both fingers, picks the initial direction from the pointer's x relative to the target, alternates direction each leg, and lifts both fingers at the end. The old test then becomes a single call with target d − 4.5, three legs and "card is green" as the predicate. One small shift is that the pointer is now looked up after the second finger begins rather than right after the first tap. That should not matter, since the first tap is what creates it. Copying the loop twice more would work, but the done predicate makes a single helper cleaner.

For the new FighterFingers test I tap cell (2,2) and release, then press cell (1,0). The earlier cell's text should be empty and the last one should hold a single digit, which shows that only the cell tapped last holds a digit. A sweep to x = −5 for one leg and then to 5 for one leg, with a predicate that never fires, passes every digit band. So the last cell must be green while the first stays black, and the game must not have ended yet. Then Host.Run(10) should let the timer run out. I expect exactly "TIMER : 0\nSCORE : 0\n\nGAME ENDED.\nTAP RELOAD.\n", so a score of 0 pins that the green cell alone does not score. I also expect the pointer to be gone and a fresh tap on the first cell to leave its text empty. I assume 10 seconds is at least the round length. That still needs a look against the scene's timer.

An edge case is the first sweep's direction. With a target of −5 the pointer is presumably never left of it, so the helper steers left first. With 5 it steers right. One leg of 70 frames is meant to cover a board's width. If the steering speed differs, the sweep may fall short, and the green assertion would catch that.

For TrashDash, a tap, hold and release at the player's own screen point, away from the controls, should leave the z rotation at 0 and no animator state set. Pressing Left and Up together and holding for three frames should both rotate the player, with z wrapping to just above 350, and start "ModelDash Walk State". Then I end the left finger on its arrow but end the second finger at the away point, not on Up. After Host.Run(0.5f) the test pins that the walk state is still playing. This records how a release that lands off the arrow behaves today.

Each new test finishes with TestHost.NoErrors(). No production code changes. The helper is static on the test class so both FighterFingers tests can share it.